When a user adds chosen playlist entries to the download queue, the background job reads the editor's shared playlist catalog only once it actually runs, after the config is saved. If the editor is cleared or a different playlist is loaded in the meantime, the collection can be built from the wrong catalog or from nothing. The add should always use the catalog the command was issued against.

Right now the handler validates `indices` against `playlistCatalog`, snapshots the height, category flag and folder into locals, and clones the chosen entries before any await. It then awaits `manager.Save()` on the thread pool, and after that starts a second `Task.Run` whose delegate passes the field `playlistCatalog` to `manager.AddCollection`. That delegate reads the field when it runs on a pool thread, not when the command arrives. Meanwhile another command can load a new playlist or clear the editor; this very handler only sets `playlistCatalog=null` after `AddCollection` has returned, and only if `token==editorToken`. So `AddCollection` may get a different catalog than the one `collectionChosen` came from, or null.

The fix follows what the code already does for the other values: capture the catalog into a local, `collectionCatalog`, alongside `collectionFolder` before the first await, and pass that local into the delegate. I'm not cloning the whole catalog. The entries are already cloned, and whether `AddCollection` needs a deep copy of the catalog itself still needs a look. A test should pin down that swapping or nulling `playlistCatalog` while the save is awaited still adds the original entries under the original catalog, and that the `token==editorToken` clearing logic behaves as before.